Some local variable names for the CydaLix registry key, such as securekey and emptySecure, suggest a "secure" key that the code does not have. This misleads anyone reading the taskbar registry code. The names should describe the CydaLix key they actually hold. Behaviour must not change.

In the method that opens the taskbar settings key, the code creates the CYDALIX subkey under the software key and holds it in a variable called securekey. It then creates PINSAFE_TASKBAR beneath it. In the cleanup path, after DeleteSubKeyTree removes PINSAFE_TASKBAR, a boolean named emptySecure records whether the CydaLix key has no subkeys and no values left. The key is then closed, and the parent deletes CYDALIX only if that flag is true. Neither name fits what it holds. Both refer to the CydaLix key, and the surrounding comment already calls it "the CydaLix key". I am renaming them to cydalixKey and cydalixKeyEmpty.

This is a rename of locals only. The order stays the same: the emptiness check still runs after the tree is deleted, and the close still comes before the parent's DeleteSubKey. Both variables are local, so nothing outside their methods depends on the names. No new test is needed. The existing behaviour of deleting CydaLix only when it is empty should still hold.